If saving the groups is cut short, Groups.dat is left empty. On the next launch the app fails while loading it, instead of just opening with no groups. An empty groups file should load as an empty list, so an interrupted save doesn't break every later start.

The loader opens Groups.dat with OpenOrCreate and passes the stream straight to XmlSerializer.Deserialize. As its own comment admits, deserializing an empty stream throws rather than reaching the empty-collection branch. The same thing happens when a cut-short save leaves a zero-length file. I'll check iss.Length first and skip deserialization when it is zero, leaving obj null. The existing null check then falls through to the empty-collection path. This is narrower than wrapping Deserialize in a catch, which could hide real corruption. A truncated but non-empty file would still throw, and I'm leaving that for now. The comment needs rewording to match the new behaviour.

In the existing first-run test, after the main page comes up, I'll create an empty Groups.dat in isolated storage and restart with firstRun: false. I'll assert that the page is MainPage and that no group buttons (screen lines starting with "Button") are listed.